In the scenes pictures step, clicking a picture thumbnail only selects it. Users want a click to open the picture so they can view it at full size before deciding. The thumbnails should show the picture on click rather than just marking it selected.

Right now ScenesPicturesStepView builds each thumbnail as a Button with the "thumb" class. Its Command is bound through a FindAncestor RelativeSource to DataContext.SelectPictureCommand, because the button's own data context is the picture item. So a click only selects the item, and nothing lets the user look at the picture larger. I'll keep the same ancestor-binding approach, since the item context still lacks the command, and point it at a ShowPictureCommand on the step's view model instead.

The view model has to expose that command. It probably takes the picture item as its parameter, the same way the select command does now, but I still need to check how the parameter is passed. The new using for DradeDor.Controls suggests the viewer is a control in that namespace, and I need to confirm it exists. Whether selection still happens anywhere after this is also worth checking. A test should confirm that clicking a thumbnail runs ShowPictureCommand with the right item and that the binding resolves from the ancestor UserControl.